The Curie calibration view model in the TGA UI has three related defects. On load, the auto-calibration never runs, and the polynomial-term restore after it is skipped too, so requested analyses are silently ignored. When a zone has no existing "Polynomial" comment, the code tries to overwrite a nonexistent entry instead of recording one. When a calibration analysis changes for a zone whose matching pressure setting is 0, the view model wrongly reports that it cannot find the analysis item. All three should behave correctly so that calibration data is applied and saved reliably.

In the initialization path, after subscribing to Cortex_PropertyChanged, the code forces AnalysisMode to AutoCalAction.None and then returns if it equals None. That makes both DoAutoCal and the polynomial-term restore that starts with numberPolynomials unreachable. I'll drop the forced assignment. DoAutoCal will run, followed by the reset to None, only when AnalysisMode is not None, and there will be no early return, so the restore always runs. I'm not restructuring the method, because the restore has to happen whether or not auto-cal was requested.

For the comment update, comments.FindIndex returns -1 when no entry contains "Polynomial", and that -1 goes straight into zone.SetComment. I'll branch on it. A found index keeps the SetComment call. Otherwise zone.AddComment appends the same "Polynomial,N" string, formatted with the invariant culture as before. It's worth checking that AddComment exists on the zone type and appends in the expected order. Checking the index before the call also stops SetComment from ever receiving -1.

For the analysis lookup, failure is currently judged by modifiedKeyValuePair.Key == 0, which confuses a genuine key of 0 with the default KeyValuePair. The search loop above apparently already keeps a found flag, so I'll test !found. I'll need to confirm that flag is set on every path where the pair is assigned.

Tests should cover four cases. Initialization with a non-None mode calls DoAutoCal and then resets the mode. Initialization with None still restores the polynomial terms. A zone without a Polynomial comment gains exactly one. A zone whose matching key is 0 proceeds without the "Failed to find" debug notification.